Icons in the overlay windows are written as raw icon-font escape codes scattered through every window. Nobody can tell which picture a code shows, and the same icon is copied in several places. Icon references should be readable names, kept in one place, so they stay consistent and are easy to change.

CountdownWindow hands Visuals.Toast the literal "\uE7E8" for its shutdown toast. WarningWindow, OverlayWindow, PairingWindow, AboutPanel, AboutInfo and SessionCardWindow pass similar literals to Visuals.Toast, NeonKit helpers, ContactCard, AboutLink entries and SessionWindowKit.RoundButton. Nothing at the call site says what the glyph is. "\uE946" is used for the info icon in several files, and "\uE7F4" for the monitor in two. I plan to collect these under a named group in Theme, such as Theme.Glyph.Power for this countdown toast, and point every caller at it. A comment beside each raw code would also work, but the strings would still be duplicated.

This is a rename only. Each name must map to exactly the code point it replaces, or an icon silently changes. Power must stay "\uE7E8" here.

While touching SessionCardWindow, I want to replace its hard-coded 16 and 62 with SessionWindowKit.Margin and StripHeight. Before doing that, I need to confirm those members really hold those values.

A test could assert that each Theme.Glyph value equals its expected code point.